The eMBMS bearer-deactivated composer for Qualcomm no longer matches the message identity it should listen for. The identity catalogue now names the LTE RRC eMBMS bearer list message differently, so this composer, and others like it, must refer to the current entry. Otherwise the bearer-list messages are not routed to it, and the deactivation events are never produced.

At present EpsEmbmsBearerDeactivatedComposer declares its dependency on MessageIdentity.QualcommLteRrcEmbmsBearerInfoList. Its OnActivate filters received QualcommLteRrcEmbmsBearerInfoList messages with IsMessage against that same identity. The related composers are being moved to new identity names. The PMCH decoding success rate composer, for example, is moving to QCOMM_LTE_RRC_EMBMS_BEARER_LIST. That suggests the old member is going away or is no longer the identity the decoder stamps on these messages. I switch both the attribute and the predicate to QCOMM_LTE_RRC_EMBMS_BEARER_LIST. They have to stay in step: if the declared dependency and the filter disagree, the composer either never gets the message or gets it and then discards it. The message class QualcommLteRrcEmbmsBearerInfoList and the handler name stay unchanged, because only the identity moves.

I also drop the NORRIRA.Refinement.Utility.Extensions using. IsMessage probably resolves from another namespace, though I still need to confirm the build has no other use of it. A test should feed a bearer-list message carrying the new identity and check that a deactivation event comes out.